Every themed control appearance class (spin up/down, radio button, check box, toolbar buttons and split buttons) declares its own private GDI and common-controls imports to free the bitmap and image list it makes when painting a themed icon. The cleanup order also differs from class to class. Handle lifetime for these temporary themed-icon resources should be managed consistently in one place, so future controls can't leak or double-free.

In this spin-up appearance, painting copies PImage into a Bitmap and creates a 32-bit image list through XPThemes.CreateImageList. It calls GetHbitmap, adds that handle with XPThemes.AddToImageList, and draws index 0. Afterwards it disposes the Bitmap, calls its own DllImport'd DeleteObject on the HBITMAP, and calls ImageList_Destroy. The sibling classes carry the same two imports, and they disagree on timing. Some delete the HBITMAP right after adding it, others only after drawing, and radio button and check box destroy the list before deleting the bitmap. The GDI bookkeeping is duplicated in each class and isn't consistent.

I want XPThemes, which already wraps image-list creation and theme calls, to own the whole lifetime. AddToImageList will take responsibility for the HBITMAP handed to it and delete it once the image list has its own copy, so callers can pass GetHbitmap() inline. A new XPThemes.DestroyImageList replaces the per-class ImageList_Destroy. After that the DllImports and System.Runtime.InteropServices usings can go from every appearance class. The main risk is a GDI leak if AddToImageList doesn't actually delete the handle, so I'll check that wrapper carefully and update all callers together. A test should paint each themed control many times and assert the process GDI object count stays flat, and that icons still render at index 0.